Part of a general cleanup: several spots in the code are harder to read than they need to be, and they raise compiler or analyzer noise. Locals reuse names that probably belong to something else in the surrounding scope, an out variable is declared only to be thrown away, and tests cast a bare number to a navigator command instead of naming the command. Each of these should be tidied so the code says what it means. Nothing the user sees should change; the "new item" dialog in particular must look and work exactly as it does now.

The handler for adding a new item builds a small dialog in code, titled "کالای جدید". Inside it, a two-column TableLayoutPanel is held in a local called `grid`. Its first column is a fixed 80 and its second takes the remaining 100 percent. The code fills it with a label and a field for code, name, barcode, unit and group, one pair per row. It then adds the panel to the form ahead of the docked-bottom button bar. The trouble is the name. The enclosing form probably already has a member called `grid`, most likely the data grid it displays, so this local shadows it. Anyone reading the method has to stop and work out which grid is meant, and an analyzer will flag the shadowing.

I'll rename the local rather than the member. The member is probably referenced across the class and possibly by designer code, so renaming it would spread much further than this one method. `layout` describes what the panel actually is. The rename has to cover every use inside the using block: creating the panel, both ColumnStyles calls, both Controls.Add calls in the loop, and adding the panel to `f`. If any use is missed, the code either won't compile or, worse, would quietly touch the form's real grid. The order in which the panel and the bar are added to the form stays the same, so the fill and bottom docking behave as before.

The same pass also changes other files. An unused `out id` becomes a discard. A test local named `tests` gets a clearer name. Tests that cast `(CommandKind)0` now use the named enum member. No behaviour changes anywhere, so the existing tests should pass unchanged. If anything is worth pinning down, it is that the dialog still shows five labelled rows and its confirm and cancel buttons.